On Mono, the account selector dialog is unusable for directory accounts: the Locations list cannot show any domains because Mono's Active Directory support is not implemented, and the location box is read-only. Mono users need a way to type a directory name into the location box and search it.

Today the load handler for frmAccountSelector does nothing, so txtAccountSource stays read-only on every runtime. The only way to set a location is to pick it in Locations. On Mono that list comes up empty because System.DirectoryServices.ActiveDirectory is not implemented there. I could try to enumerate domains some other way, but any replacement is likely to be just as unreliable. Letting the user type the name is simpler. So at load I make the box writable only when Type.GetType("Mono.Runtime") is non-null, and on .NET it stays read-only as before.

A typed location then has to behave like a picked one. When the text changes, I call EnableFilter with whether the text contains a dot. My reasoning is that a directory name looks like a dotted domain, and then the dialog waits for Find Now. A local machine name without a dot does not. This is a heuristic: a dotless NetBIOS domain name is not treated as a directory. I still need to check how EnableFilter and the Locations selection interact, and whether programmatic text changes on .NET also fire this handler. A test should confirm the read-only state on each runtime and the filter state for dotted and dotless text.